Tapping a card in the card selection list should open that card's status screen, and backing out should return to the card list. Today it loads the generic Status menu instead, and sets Status as the place to return to.

In CardSelectBase, the grid item handler builds a dictionary whose "back_menu" is SceneId.Status. It adds the card's id under "mstCardId" when the callback data is a CardData4. Then it suppresses the transition, fades out, and calls UnitySceneManager.LoadMenu with SceneId.Status. So the card's detail never opens. The return target also points at Status rather than the list the user came from. The fix I see is to load SceneId.CardStatus and make the back menu SceneId.CardSelectBase, and to leave the dictionary keys and the fade flow as they are.

I still need to check that CardStatus reads "mstCardId" and "back_menu" from these parameters, and that returning to CardSelectBase through LoadMenu with _isAllDestroy set rebuilds the list correctly. The case where cardData is null, with no mstCardId passed, also needs checking on the CardStatus side. A test should pin down that selecting an item loads CardStatus with the right card id, and that going back lands on the card selection screen.